In the march menu, the confirmation popups for cancelling a rally and for recalling a march have their buttons mixed up. Confirming does not run the cancel or recall, and dismissing may trigger it. Each button should do what it says.

All three confirmation prompts in UIMarchMenuItem call generalModalWithConfirmation.SetValues with the close callback first and the confirm action second. The calls are the rally cancel (onCancel, onConfirm) and the two march recall prompts (closeCallback, onConfirm). SetValues probably expects the confirm action first and the cancel action second, either already or as part of this wider change. If so, the popup wires CloseModal to the confirm button and the real action to the cancel button.

The fix I want is to pass onConfirm first and the close or cancel callback second at each call site. The localized title and message arguments stay where they are, and so does the trailing false on the rally prompt. I still need to check the SetValues declaration and every other caller in the project so they all use the same order. A test should open each prompt and check two things: pressing confirm cancels the rally or recalls the march, and pressing cancel only closes the modal.